On Mono, the UI tests that answer a file dialog sometimes hang for good: the dialog gets closed while it is still making thumbnails, and the run deadlocks. File-dialog tests should finish every time, because one hang blocks the whole suite.

The test host polls open forms. When it finds Mono's file dialog, a CommonDialog+DialogForm with a file-name box, it takes the next queued answer at once and fills it in or cancels. Mono's file dialog builds thumbnails on a worker thread that calls back into the UI thread. If we close the dialog while that thread is still running, both sides wait on each other and the host deadlocks. So the fix is to hold off answering until the dialog has been open a short while. I'll keep a dictionary from form to the time we first saw it. Each pass, if fewer than 500 ms have passed, I skip with continue. Once the time is up, I drop the entry and answer as before. This keeps the polling loop non-blocking and doesn't sleep the UI thread, which would starve the very callbacks we're waiting on.

Removing the entry on answer stops the dictionary from growing across dialogs. A delay alone doesn't bound the thumbnail work, though. Crowded folders make more thumbnails, so the tests that answer dialogs should point at directories of their own holding only their files: a "saved" folder for the save tests, a "pick" folder for the environment picker. The environment test should also uncheck sync-environment afterwards so later tests aren't affected. The test to trust is the existing save and pick flows finishing reliably on Mono.